The code that merges a role's base equipment spine paths into the equipped-gear map still casts each key to EquipSlot. The base-equip config now carries its slot type directly, so these casts are redundant noise. Remove them without changing which slots get filled or overridden.

In both places where the base-look spine paths are merged into gearingEquipPath, the code loops over the role's base equip entries. For example, equipSpinePath comes from PlayerCfgHelper.GetRoleBaseEquipSpine(roleId). For each entry it checks !gearingEquipPath.ContainsKey(...) | isShowSkin, casting item.Key to EquipSlot for both the lookup and the write. The keys probably already come back typed as EquipSlot from the config helper, since other places in the project are also dropping casts that are no longer needed, so the cast adds nothing. I'd confirm the helper's return type before relying on that.

The fix is to drop the cast and index with item.Key directly. I keep the non-short-circuit OR exactly as it is. Base-look entries should still win whenever isShowSkin is true, and otherwise only fill empty slots. A test should check that an occupied slot is overwritten only when isShowSkin is true.